The host check in the Windows file access settings can say a host is fine when opening a file from it would still be refused, or the reverse. That happens because the settings do their own name lookup and address test, separate from the test that opening a file applies. The status shown should match what opening a file actually does, including the reason when a host is turned down.

Today CheckAsync resolves FileHost with Dns.GetHostAddressesAsync. It reports the host as private if any returned address passes LocalFileAccess.IsPrivateAddress, and it shows a fixed "LocalHostUnknown" text when a SocketException occurs. This duplicates the rule that opening a file enforces. Any difference between the two, such as "any address" versus "all addresses", a different resolution path, or extra conditions, makes the settings status misleading. The fix is to call LocalFileAccess.EnsurePrivateHostAsync with the same cancellation token, so the check runs exactly the code that opening a file runs. On success I show "LocalHostPrivate". When an InvalidOperationException comes back, its Message becomes the status, so the user sees the real reason rather than one of two generic strings. That makes "LocalHostNotPrivate" and "LocalHostUnknown" probably unused here.

I'm assuming EnsurePrivateHostAsync reports lookup failures as InvalidOperationException and not as a raw SocketException. I still need to check that; otherwise a failed lookup would escape this handler. Cancellation is still caught as before. The System.Net usings become unnecessary. A test should pin down that a public host, an unresolvable host and a private host each produce the same outcome here as when a file is opened.